When I export invoices filtered by modified date and pick today as both the start and the end of the range, nothing I changed today comes back. The end date should take in the whole day I choose, so that a single-day modified-date range returns that day's changes.

The export options take `To` from `dateTimePickerExportTo.Value.Date`, which is midnight at the start of the chosen day. For a transaction-date filter that is probably harmless, because transaction dates carry no time of day. A modified-date filter compares against real timestamps, though, so anything changed after midnight on the end day falls outside the range. A From-today, To-today range then covers only a single instant and misses the whole day.

I'll set `To` to the last second of the chosen day by adding a day and taking one second off. I prefer this to adding a whole day, which would also catch midnight of the next day. I still need to check how the request builder formats `To` for the transaction-date filter, so that the time part doesn't upset that date-only comparison. A test should pin down that an invoice added today is returned by a modified-date export from today to today. It should also check that a range with nothing in it, such as one back in 2001, gives an empty table instead of failing.